The string properties that read the manufacturer, model, release and GUID from the native Android base info struct each cast the field to `sbyte*` before building a string. If the fields are already `sbyte` buffers, these casts are redundant noise. They should go, with the decoded strings unchanged.

Each property reads `m_androidBaseInfo`. When it is non-null, it passes the fixed field (`m_szManufacturer`, `m_szModel`, `m_szRelease`, `m_szGUID`) through an explicit `(sbyte*)` cast into the string constructor. Otherwise it returns an empty string. The comment says the field is a null-terminated byte string decoded with the default ANSI code page, which is what the `sbyte*` constructor does. The fields are probably declared as fixed `sbyte` buffers, so they already decay to `sbyte*` and the cast adds nothing. I still need to confirm that against the struct definition.

That check matters. If any field were a fixed `char` buffer, dropping the cast would switch overload resolution to the `char*` constructor. The buffer would then be read as UTF-16 instead of ANSI bytes, and the comment would become wrong. If a field were `byte`, the code would simply fail to compile.

The null check and the empty-string fallback stay as they are. A test should fill each field with an ASCII value and confirm the property returns that exact text. It should also confirm that a null `m_androidBaseInfo` still yields "".